The test suite covers possession basics but says nothing about what the player sees and hears while inside a host. Regressions in that area would go unnoticed. The suite should pin down several behaviours. Blindness palettes apply only to blind hosts and respect the noBlindness2 option. Blind hosts that can hear show heard sounds and feel grabs. Hosts that cannot hear are deaf unless nodeaf is set. The player arrow and the HUD meters follow the host, and noPlayerArrows hides the arrow. The camera keeps following the host. The pause-menu control text describes the current host.

The existing tests in this class already drive a host through InHost, advance frames with Tick, and reach HUD internals through Part and Shader. Options are set with host.SetOption. The last existing test checks that the hologram sprite is hidden. That is the only visual assertion, and everything the HUD does for a parasitized player beyond it is untested. No production code needs to change. The work is covering behaviour that is probably already implemented, so each assertion has to match what the mod does today and not what I would like it to do.

For blindness, I check two things. A seeing host, a BlueLizard, never enables Main.canApplyBlindness and leaves the camera's paletteTexture.appliedCount at zero. A DaddyLongLegs with noBlindness2 on behaves the same way. Every option toggle goes in try/finally and is reset to "false", so a failing assert cannot leak state into later tests. The seeing host should also keep the hologram and movementvisionbackground sprites hidden.

For sound, a blind DaddyLongLegs that is given hearing through GiveAI should turn a positional PlaySound into exactly one VisualHeardSound in visualizeSounds. That entry sits at the played position, uses the BlindSilhouette shader, and lives in fContainers[1]. I pin the timing exactly. After ten more ticks, lifetime is 14.5, alpha is 1 minus lifetime over 40, and scale is 18 times (1 − 0.925¹⁰). After nineteen more ticks, the list is empty and the sprite has left its container. A chunk-attached sound has to record its source chunk. The grab part follows the same approach. A realized lizard grabs the daddy. After one tick, touchSensation holds a single GrabbedSensation tied to lizard.grasps[0], positioned at a 0.415 lerp from the daddy's body toward Main.AveragePos of the lizard.

For deafness, I loop over nodeaf false and true. A host without hearing gets deaf equal to 49 unless nodeaf is set, and in both cases it produces no visual sounds. A hearing host stays at deaf 0 and still ignores a sound at x = −10. That case is probably off-screen, so it is the edge I want covered.

The arrow test presses M and checks several things. The arrow is visible, unrotated, and placed 45 units above the host's body in camera space. It uses the player's ShortCutColor, and the gradient shows. The player has no room, yet the rain meter tracks the world's rainCycle. A HypothermiaMeter reads the host's hypothermia while the player's own stays 0, and RevealMap and MapDiscoveryActive are on while the map is held. A follow-up tick with M J P clears RevealMap. With noPlayerArrows set, or with no host at all in a fresh story, the arrow is hidden. An arena HUD built with InitMultiplayerHud still attaches PlayerHudStuff to Player1.

For the camera, followAbstractCreature should be the host. RealizedPlayerFollowedByCamera still yields the player, and GetMyCameraOrUnused finds the camera for the host but not for an unrelated creature. ChangeCameraToPlayer must not pull the camera off the host. The method also resolves the camera when the camera follows the player, or a dead other creature, and then RealizedPlayerFollowedByCamera becomes null. Finally, the ControlMap pickup text must list eat and break for a lizard and omit them for a daddy. Both end with the exit hint. Without a host, it shows only the revive line, and under ModdingMenu it shows only the title. I compare whole strings, \r\n included, so wording drift gets caught.